When an order fails validation or placement, the error text the customer sees comes out the same whether the cart is set up for delivery or pickup. The message should reflect the order type actually in use, so a pickup customer is not shown wording that only fits delivery, or the other way round. At the same time, the order-location view has renamed its inputs to address, deliveryInstructions and hasAddressError. The screen needs to keep showing the address, instructions, phone and address-error state correctly under those names.

Order errors reach the view from two places. One is the place-order failure path, which runs inside a BeginInvokeOnMainThread callback, logs the failure through MarketingLogger.PlaceOrderFailed and then calls view.ShowOrderErrors. The other is the validation path, which shows errors directly. Both build the main error string with Presenter.FormatOrderErrors(orderErrors) and pass nothing about the order. Any difference in wording between delivery and pickup therefore has to come from the caller. I'll pass GetOrderType() alongside the errors and let the presenter choose the phrasing. The subtotal errors from FormatOrderSubtotalErrors stay as they are, since they are about money rather than location.

In the failure path, GetOrderType() runs inside the main-thread callback. It reads the order type when the message is displayed, not when the response arrived. That is probably acceptable, because the type rarely changes in that window, but I want to keep it in mind. The logged failure text uses the same v1, so the log wording will also depend on the order type.

ShowOrderLocationInfo is called with named arguments in both the Delivery and Pickup branches. Those names must match the view's new parameter names, address, deliveryInstructions, phone and hasAddressError, or the build breaks. The values passed stay the same: for delivery, the cart's DeliveryInfo address, notes, formatted phone and CurrentAddressHasErrors; for pickup, the restaurant's physical address, with nulls and false for the rest. Every view implementation and the presenter signature need a look so they agree.

Tests should check that FormatOrderErrors gives the right wording for both delivery and pickup, given the same error set. They should also check that subtotal errors are not affected by the order type.